The status values for rows in the absence import table are unclear. The initial state is called "Received", and a failed automatic import is just "Failed". Someone reading a row, or the code, cannot easily tell whether a failure came from the scheduled automatic run or from a manual retry, or what state a fresh row is in. The status names should state the meaning outright: a fresh row, an automatic import failure and a manual import failure. The batch import should keep the same behaviour under the new names. It should still pick up only fresh and updated rows and record failures against the right kind of run.

The import service works from one status enum, IntegrationAbsenceImportStatusEnum. The batch entry point asks _db.ListReceivedAbsences for rows in two states, Received and Updated, and then loads the existing Wintid entries once for the whole set through _avvikService.ListAvvikByExternalIdList. Every failure branch sets the entry's status the same way. If isManual is true it uses ManualFailed, otherwise Failed. It also sets StatusDate and StatusMessage and writes the row back with _db.UpdateReceivedAbsence. These branches cover a failed delete after a CANCELLED entry, a failed update, a missing employee or no active position, an unmapped external absence code (in two places), an exception while adding a new absence, and an employee lookup that misses.

The trouble is in the names. "Received" reads like a receipt stamp and not like "waiting to be processed". "Failed" next to "ManualFailed" makes it look as if the plain one is the general case, when it means the automatic run failed. The enum is being renamed so each value says what it is: New for a fresh row, AutoImportFailed and ManualImportFailed for the two kinds of failure. In this file that is a pure rename. The filter becomes New plus Updated, and each isManual ternary picks ManualImportFailed or AutoImportFailed. The logic does not change.

I could have added new members and kept the old ones as aliases, or mapped old names to new ones at the edges. But that leaves two spellings for one state, and the ambiguity would creep back. A clean rename lets the compiler find every use. That matters here, because the same ternary is repeated across several handlers and a missed one would not stand out. I am not folding the repeated ternary into a helper at this point. The goal is clarity of the values, and keeping each branch as it is makes the rename easy to check.

The real risk is storage. If the status is written to the database as the enum's name, or turned into a string for a UI or a report, then rows already marked Received or Failed will stop matching. ListReceivedAbsences could then quietly skip pending rows. If it is stored as an integer, the order and values of the members have to stay the same. I still need to check how the data layer maps this column, and whether a data migration or a mapping update has to go with the rename. The same goes for anything outside this file that filters on these statuses, such as a manual-processing screen that lists failed rows.

Besides the enum definition, other places probably need to change: the data access code behind ListReceivedAbsences and UpdateReceivedAbsence, any manual import path that resets rows or reads them back, and any display text tied to the member names. The comment above the batch query still describes the behaviour correctly: only fresh and updated rows are taken, and failed rows are left for manual handling. I should still reread it so its wording does not drift far from the new names.

Tests should pin down two things. First, the batch selection requests exactly New and Updated, so rows in AutoImportFailed or ManualImportFailed are not picked up again. Second, each failure path sets AutoImportFailed when isManual is false and ManualImportFailed when it is true, together with a StatusDate and a StatusMessage. If there is a persistence test, it should also check that an existing stored status value still reads back as the intended member.